The tickets, records and counters tests leave the game data different from the seed. Putting back the kept snapshot does not undo everything: the ship these tests break through keeps its breakthrough experience, and restoring the whole challenge block goes further than these tests need. The tests that run afterwards count on the seed's tickets, ships and items, so this leftover state can make them fail. The class also has its own copies of the go-battle steps, which drift from the shared battle helpers. Tests after this class should find the seed's data.

Right now `Keep` snapshots challenge, finance, ships, account, items and the dormitory, and `PutBack` writes each of them back as it was kept. For ships it hands the kept array straight to `WarehouseTests.RestoreShips`. Only the ship fields present in the seed come back that way. One test breaks through ship uid 101 and gives it a `breakthrough_exp`. If the seed's entry has no such field, restoring the seed ship probably leaves the new value in place, because there is nothing there to overwrite it. The following tests then see a ship that is not the seeded one.

My fix is to build the array to restore from a deep clone of the kept ships, so the snapshot itself is never changed. In the clone I find uid 101 and set its `breakthrough_exp` to the kept value, or to 0 when the seed has none. That puts the field back to "none" explicitly. I use `Single` on purpose: if the seed ever stops having exactly one ship 101, I want `PutBack` to fail loudly rather than quietly skip the reset. I considered writing 0 every time, but that would be wrong if the seed already carries some breakthrough experience. Keeping the seed's value whenever it exists covers both cases. I am not widening this to a general "remove every field the seed lacks" rule, because I would first need to check how `RestoreShips` merges, and only this one field is known to leak.

For challenge, I will store only the `daily`, `infinite` and `pvp` parts of the kept block. These are the tickets and records this class touches. Writing back the whole kept object could also stamp stale values over parts of challenge that these tests never change. I should check that these three keys exist in the seed. If one were missing, storing a null under it might behave differently from leaving it alone. Finance, account, items and the dormitory are restored as before. The summary on `Keep` should list what is kept and put back, so the reason for the snapshot is clear.

The other cleanup is the go-battle steps. This class has its own `Yes` and `BattleStarts`, which repeat what `BattleTests.Sortie` already does: tap start, answer the yes/no popup, then wait until `scene_battle` reaches PLAYBATTLE and the scene loader settles. The infinite run asks two questions, the extra ticket's price and then the run itself. So `Sortie` gets an optional count of questions, defaulting to 1, and answers that many popups in a loop. Existing callers keep their behaviour. The daily extra try and the PvP restart use the default, and the infinite run passes 2. The daily test's return value from `Sortie` is simply not used.

There is one place `Sortie` does not fit. In the PvP test, `PvpTests.GoBattle` has already tapped start. The popup that follows leads to the not-enough-diamonds refusal, not to a battle. There I inline the wait-and-tap on `btnYes` with its own message, and then check for the `ui_880` OK popup as before. Once the local helpers are gone, nothing else in the class should call them. I need to confirm that.

The existing assertions then cover the behaviour: diamonds paid (90, 0, and 10 after 30), tickets decremented, the PvP ticket kept when the player cannot pay. What matters most is that a test running after this class sees ship 101 without breakthrough experience and the seed's daily, infinite and PvP counts. Running the whole suite in order, not this class alone, is the check that `PutBack` now really resets the data. I will also update the device-transfer summary so it says the account's transfer code, the one the options popup keeps, is what logs in.